The character's forced movement component no longer matches the reworked forced movement classes. It still calls the old finish hook, reads the old requester property, builds the old launch and follow movement types, and reads follow fields that now live only on the follow movement. It also finds its character only when it sits exactly two levels below it. The component should build and drive the current movement types, find its owning character wherever it sits above it, let callers get the running movement as a specific type, and know whether its character is currently recycled.

Today the component keeps one running movement in `_currentMovement`. `FinishCurrentMovement` calls `OnFinish` on it and clears `CurrentMovement`. The remote entry points `LaunchUpward`, `BroadcastStartFollow`, `BroadcastStopFollow`, `InterruptLateralMovement` and `UpdateLateralMovementEndPosition` act on it. Some compare the stored requester through `Requester`, and two build `LaunchUpWardMovement` or `FollowMovement`. `BroadcastStopFollow` reads `FollowedCharacter`, `FollowedZoneId` and `FollowedProjectileId` straight off the base movement reference. The movement classes have been reworked. The hook is now `Finish`, the requester is `MovementRequester`, the types are `LaunchUpward` and `Follow`, and lateral movements take `UpdateTargetPosition`. `Follow` now carries the zone and projectile ids itself. So the component has to follow those names, or it neither builds nor drives anything.

For the stop-follow check I cast to `ForcedMovements.Follow` after the `is` test and compare `Followed`, `FollowedZoneId` and `FollowedProjectileId` there. `FollowedZoneId` and `FollowedProjectileId` are visible on `Follow`. The only `followed` I can confirm is a field, so I still need to check that `Followed` is exposed as a readable property. Other code will want the running movement under its real type too. The movements now reach back to the component through their `Controller` property. For them I add a small generic `GetMovement<T>` that returns `_currentMovement as T`, so a caller gets null when another kind of movement is running and never gets a cast exception.

In `InterruptLateralMovement` the extra clause that looked at `Powers.MovementPowerModule` and `HasHighestMovementPriority` goes away. The rule becomes: a lateral movement is running, and either `force` is set or the requester matches. I am not moving that priority rule into the movements in this change. That means a matching requester now always interrupts, so I need to check the movement power code to see whether it still depends on that priority for anything.

`FinishInitialize` currently calls `Find<CharacterComponent>("../..")`. That is brittle: the moment the component sits at another depth, `character` becomes null. Every movement built afterwards keeps that null, and the movement base's `GameObject` and `Controller` then fall back to null. Instead I walk `GameObject.ParentsAndSelf` and take the first non-null `CharacterComponent`. That works on the character's own object and at any depth, and it picks the nearest character if they are nested. This needs `System.Linq`. The lookup must still run before any movement starts, because each movement keeps the reference, so the comment there stays.

I also track recycling with a private `IsInRecycleBin`. `Cleanup` sets it to true before finishing the current movement, and `FinishInitialize` sets it back to false. That lets the component tell whether its character is sitting in the recycle bin. Finishing on cleanup is unchanged. The other edits around it are probably related: the revive path no longer sets `DisableMovement`, and `CharacterComponent` gains `SetState<T>`, `ResetState` and `FallingSpeed`. Those are what movements use to put the character into their own state and back, and they belong with this rework rather than in this file.

Tests should pin down several things. A stop-follow only ends a `Follow` whose requester, followed object, zone id and projectile id all match. A lateral interrupt happens only with `force` or a matching requester. `UpdateLateralMovementEndPosition` ignores other requesters and non-lateral movements. `GetMovement<T>` returns null for a mismatched type. The character is found whether it sits on the same object, two levels up or elsewhere above. After cleanup there is no running movement and the component is marked recycled, and re-initialising clears that mark.